The e-invoice test class and the company-mask test class each keep their own copy of the same setup: opening the company mask, reaching its presentation, and inserting a test company with a debtor and a creditor. The copies have already drifted apart. Only the e-invoice copy can give the company a tax number and a Guid. The duplication should go, leaving one shared setup that both classes use, so that the e-invoice tests and the company-mask tests build their companies and show the mask the same way, and future fixes land in one place.

Today CompanyMaskTests has a private ShowMask, a private static Presentation and a private static AddCompany. That AddCompany inserts an N_MANDANT row with an eight-character unique number and no MANDANT_GUID or MANDANT_STEUER. The e-invoice test class has near-identical private copies. Its AddCompany takes a tax number, prefixes the number with "3" plus seven unique characters, and writes a Guid made from the number padded to 32 digits. Its ShowMask passes a fresh MessageList instead of a field. The two have diverged because each class grew its own helpers.

I want one set of helpers, and CompanyMaskTests is the natural owner, since all of them concern the company mask. I make Presentation internal static. I give ShowMask an internal static overload that takes the workplace, mask workspace and message list, and the existing instance ShowMask forwards to it with its own fields. AddCompany becomes internal static and takes the richer form, with an optional taxNumber that defaults to null, so existing callers in CompanyMaskTests keep compiling unchanged. Adding the tax number and Guid columns everywhere seems better than keeping two variants: the extra columns are harmless for the mask tests. A separate fixture class would also work, but it would be one more file for three small helpers.

Edge cases: the number now begins with "3" so the transfer's leading-zero handling doesn't strip it. It must stay all hex digits, or new Guid on the padded string throws. That holds as long as DocTray.Unique yields digits, which the e-invoice copy already relied on and which is probably true. With a null tax number, MANDANT_STEUER is written as NULL. I should check that DocTray.Sql passes null through that way. The e-invoice test inserts two companies, one without a tax number, and then relies on only the taxed one matching.

Elsewhere, the e-invoice class drops its copies and its now-unused WorkItemModel using, and it calls CompanyMaskTests.AddCompany. Tests should still pin down that the existing company-mask tests pass with the new company shape, and that the e-invoice test still preselects the buyer's company and the seller's partner account 70100.